The five-tab test doesn't check what a player with real progress sees when the page first opens. With the Ocean already known, the first root node is done. The page should open with a node the player can get next already selected, before any tab is clicked. That opening state needs test coverage.

Right now the test opens the page on the default world from Play.Open(). It clicks the Building tab and only then checks that the selected node shows "Available". So it never checks what is selected at the moment the page opens. It also depends on a fresh world, where the first root is probably never completed.

I want the test to build a world with Play.World() and add "Ocean" to player.m_knownBiome, which marks the first root as done. Then I open the page with that world. I'll move the "Available" check up so it runs on the first screen, right after the tab and Flint checks. That pins the claim that the opening selection moves on to the next node the player can get, rather than sitting on the finished root. The Building-tab part of the test stays as it is. I'll keep the comment short, since the new setup explains why the Ocean is added. The JArray cast assumes m_knownBiome is a JSON array in the world data. That probably holds, but I still need to check it.